In the column buckling report screen, ticking or unticking the column model for the clicked group changes every selected group in the report model, not only the one clicked. If "Pillar 1" and "Pillar 2" are both selected with the option off, and I click Pillar 1 and tick the column model, Pillar 2 is ticked as well. The kept report options are wrong until Save rebuilds them. Each group should keep its own column model option, and only the clicked groups should take the new check box value.

The column model command handler first writes ColumnModelChecked into m_GroupVsOptions, but only for the entries in CurrentClickedGroups. That part is right. Next it clears m_ReportClmnBucklingModel.GroupVsOptions and refills it from every entry in m_GroupVsOptions whose key is in m_ReportClmnBucklingModel.Groups. The refill adds this.ColumnModelChecked for every key, when it should add the value each entry holds. So any selected group that holds the other value is overwritten in the report model. The existing comment even says so and says Save later fixes it, which is not good enough. The report options should be correct right after the command runs.

The smallest fix is to add x.Value in that refill. m_GroupVsOptions already has the updated values for the clicked groups and the old values for the others. I could instead loop over only the clicked groups and patch the report map in place. But the clear-and-rebuild step also drops keys that are no longer in Groups, and I want to keep that behaviour. Using the stored value keeps the filter on Groups as it is and fixes only the value. The comment needs rewriting to say what now happens.

The test should set up a Beam Column Group with two pillars, both kept in a ReportOptionsModel with the option false. It then activates the model, clicks Pillar 1 only, sets ColumnModelChecked to true and runs ColumnModelCmd. It should assert that Pillar 1 is true and Pillar 2 is still false, so the unclicked group keeps its own option.